The NEA configuration view has two gaps. First, the address of the RTG device cannot be set in the BAUD lamp assignment panel, and any value entered there is not stored back to the device configuration. Second, the assignment tree lists the physical lines but has no entry for the visualisation. Users should be able to see and edit the RTG address there, with the change saved on the device. The tree should also show a visualisation entry that follows the current UI language and is relabelled, not duplicated, when the language is switched.

Today ViewNEAKonfiguration hands the configuration to nea300assignment via setKonfig and subscribes only to _lampStateChanged on nea300BAUDLeuchten. The view never gives that control the device's current address, and it never listens for a change, so anlNEA.Gerät.Adr and the lamp panel cannot stay in sync. I plan to seed the panel with anl.Gerät.Adr right after subscribing. I will also add a handler for an address-changed event that writes the new int straight into anlNEA.Gerät.Adr, unlike the lamp handler, which calls addLamp or deleteLamp on nea300assignment. The setter and the event on the BAUD lamp control still need to exist, or be checked, in that control.

For the visualisation node, InitLines is the natural place, since it already builds the tree content for lines 1 to 3. I will read the label from CTexte.Dict_Visualisierung for GlobalVar.Sprache and add it with addLineToTreeView before the line loop. The label is localised, so the tree identifies the node by its text. That means I must remember which string I inserted, in a field. In ChangeLanguage, if that stored text differs from the new language's text, I delete the old node by the old text and add a fresh one. I guard against null so that a ChangeLanguage call before InitLines does nothing. The constructor calls ChangeLanguage before InitLines, so that guard matters. Rebuilding all of InitLines on a language change would reset the combo boxes, and that is more than is needed.

A test should confirm that the panel shows the stored address after the view opens. It should check that editing the address updates Gerät.Adr. It should also check that switching language several times leaves exactly one visualisation node with the current label, and that switching to the same language changes nothing.